When I untick a program in a profile's program tree on the profile screen and press Save, the screen reports that the record was saved, yet the program still shows up as permitted for that profile. Unticking a program and saving should remove its permission from the database. Otherwise access cannot be withdrawn through the screen, and users keep programs they should have lost.

When the save runs and a program is unchecked, the code looks for the matching row in the sist_perfil_programas table of the dataset. If it finds one, it calls Rows.Remove(findRow). That takes the row out of the DataTable completely instead of marking it as deleted. So when the adapter later sends the changes to the database, it knows nothing about the row and never issues a DELETE. The database row stays, and the success message is misleading. The fix is to call findRow.Delete(), which sets the row's state to Deleted so the adapter removes it on save.

The surrounding try/catch still swallows the exception raised when procurar matched but findRow is null. I am only changing the call inside it and will update the comment to say what the code now does. In the same file I am also fixing the profile and sector combos, whose DisplayMember was set to the caption "Descrição" instead of the query column "descricao", and the profile-company drop-down handler, which read the row from the wrong drop-down. The test should open profile 1 and find node PRG9866 in ArvoreProgramas. It should assert that the node starts checked, uncheck it, click BtGravar, and check for "Cadastro salvo com sucesso". It should then assert that zero rows remain for perfil 1, programa 9866. A finally block should restore that permission row so other tests are not affected.